In multiplayer, the client's rooms do not follow the server. When a room's controlling side changes, the client keeps its own stale value, so the two players see different maps. Room state should be authoritative on the server and carried to every connected client.

Right now the scene builder adds a plain Room component to each room object, with nothing that sends it over the network. The server and client each hold their own controller_ value, and a change on one side never reaches the other. The fix that fits Unity's legacy networking is to put a NetworkView on the room and set its observed field to the Room component. Room then needs to serialize its state, at least controller_, in OnSerializeNetworkView, writing on the server and reading on the client. I prefer this to sending an RPC on every change because it also corrects a client that has drifted by itself. That Room method still needs writing, and I need to check which other fields should travel with controller_.

The test pins this down. A host and a client start a match and wait for ClientCommandList to appear. The test then corrupts controller_ on the client's room at (0, 0) by setting it to SIDE_B, and waits for that room to return to NO_TEAM, the value the server probably still holds. That shows the server overwrites local drift and that state flows from server to client, not just once at start.